Several enemy behaviours misbehave in battle. A helicopter rocket that hits the player tank deals its damage but stays in the scene. When the player drives out of an enemy tank's range and comes back, the enemy's firing can drift off its reload schedule, and the tank does not clearly go back to its route. A soldier may react badly to non-lethal hits, or keep taking damage once dead. I want each rocket cleaned up after its hit, reload honoured across leaving and returning, the enemy to resume its patrol, and soldier health to stop changing after death. Tests should lock this in.

The helicopter rocket script has a branch for colliders tagged PlayerTank that applies damage and returns. The explosion and destroy code after it never runs, so the rocket object lingers after a hit. The soldier tutorial script starts a new firing coroutine on every trigger enter by a collider tagged PlayerTank. That coroutine waits 0.5 s per pass but adds only Time.deltaTime to its counter, so reloadTime means something far longer than it says. The enemy tank AIController probably has a similar weakness: re-entering range could start a second loop or reset its timer. That part still needs a look.

In the rocket script I would drop the early-return branch so the normal explosion-and-destroy path handles the player tank as well. In the soldier script I would stop any running loop by name before starting a new one, end the loop on OnTriggerExit, and add the full 0.5 s per pass. That way reloadTime is measured in real seconds and re-entry cannot stack loops. The other route would be to keep the per-frame counter and shrink reloadTime everywhere, but that keeps the setting misleading.

The tests need to change with this. In EnemyTests, the tank test should move the player 200 units away, step 100 frames, and check that the NavMeshAgent destination is (0, 0, 30), probably its patrol point. The reload test becomes a theory over whether the player leaves for one frame and comes back. With reloadTime 1, it should still show one rocket after 55 frames and two after 15 more. The helicopter test should check that no HelicpoterRocketScript remains once the hit has landed.

The soldier test also moves to reloadTime 1, since short values only worked under the old per-frame counting. It should check three things about health. A 30-damage hit leaves health at 70 with the "State" animation parameter still 0. A 100-damage hit sets State to 3. A further 10-damage hit leaves health at -30, so a dead soldier ignores later hits. If the health controller does not guard against damage after death yet, that guard has to come with this work.